The touch-handling and grid-drawing scripts are full of redundant explicit casts, such as casting the finger position to Vector3 before building a ray and casting the loop counter to float when spacing gridlines. They add noise and likely trigger redundant-cast hints. The code should be tidied with no change in behaviour.

In floor, both the long-press and the tap handlers build a ray with Camera.main.ScreenPointToRay, passing the FingerPos of TBLongPress or TBTap wrapped in an explicit (Vector3) cast. ScreenPointToRay takes a Vector3. FingerPos is probably a Vector2, and Unity converts that to Vector3 implicitly with z set to 0, which is exactly what the explicit cast does. So I can drop the cast and the ray stays the same. If FingerPos is already a Vector3, the cast does nothing at all. I still need to confirm the declared type on those components, because a custom type without an implicit conversion would stop compiling.

The grid script has the same kind of clutter. Each gridline offset multiplies _spacing by (float)i. That cast only changes nothing if _spacing is a float. If it were an int, removing the cast would switch to integer arithmetic, and the Vector3 position could differ once the product overflowed. So I need to check the field's type before I rely on this. Nothing else depends on these expressions. A test should check that tap and long-press raycasts hit the same points as before, and that gridline positions for several spacing values are unchanged.